The pump can be left stuck in service mode. If an operational or extended history read throws, if the device has no extended history configured, or if a parameter write fails partway, the service key is never cleared. A device with no extended history can also stop later history reads from leaving service mode. Separately, when the configuration gives one register as a number, every named register after it is left unmapped, so those values go missing. Service mode should always be left once a request ends, and every named register should be mapped.

Right now ReadData raises _readingOperationalHistory, writes the service key, resolves the read sequence once, and reads. Only after a successful read does it check _readingExtendedHistory, clear service mode if that flag is down, and then lower its own flag. ProcessExtendedHistoryRequest mirrors this. If any step throws, service mode stays on, and that request's flag stays raised for good. From then on, the other request always thinks a read is still running and never clears the key. The parameter write path has the same gap: a failing WriteData skips the final SetServiceMode(0x0000).

A device without extended history leads into this. GetExtendedHistoryParamsForActiveDevice returns null. LoadExtendedHistoryParameterList then passes null to ReadExtendedHistoryAddresses and runs a foreach over _extHistoryParams?.HistoryParams, which is null. That almost certainly throws, leaving _readingExtendedHistory stuck true, so a later ReadData never clears service mode. I will return early from the loader when the params are null. DataAvailable dereferences _extHistoryParams.HistoryParams unguarded, so it needs a null-conditional too. The overlap logic has another flaw. Each side checks the other's flag before lowering its own, so two requests finishing together can each see the other as still active, and neither clears the key.

The fix is to wrap each body in try/finally. In the finally, under one lock, the request lowers its own flag first and then checks the other. Of two requests finishing together, the second to take the lock sees both flags down and clears. I considered reordering the statements without a lock, or using Interlocked. But the decision to clear has to be atomic with the flag update, and a plain lock on the instance keeps that simple. On the extended side, the clear stays gated on _extHistoryParams being non-null, because without params service mode was never entered. The flag is still reset in every case. For the write path a plain try/finally is enough. If a write throws, the store commands and the 1.5 s sleep are skipped, but service mode is still cleared.

While in ReadData, I also notice it passes the _activeDevice field to GetSequenceForActiveDevice and ReadOperationalHistoryData instead of the activeDevice argument it was handed. Every other call in the method uses the argument, so I will use it consistently.

The mapping bug is separate. ReplaceRegistersWithAddresses and ReadExtendedHistoryAddresses both return on the first register that already parses as an int. Every named operation after it keeps its name instead of an address. The comments describe this as the rule, but the wanted behaviour is to keep the numeric one and carry on, so `return` becomes `continue` in both, and the comments need updating.

Tests should pin down three things. First, with the first read operation given as a numeric register and the first history parameter given as the numeric register for application_name, the later named registers are still mapped, and the extended history file contains the pump serial number. Second, after clearing the extended history configuration and running an extended read and then a normal read, the service key register reads 0 and all display values arrive. Third, a gateway whose read sequence contains a name no user parameter has should throw from ReadData and still leave the service key at 0. A related change elsewhere makes the driver error path hand enumeration callers a null end marker, and its test is updated to match, but that does not touch this file.